The expandable details UI throws a null reference when its details object has no sawblade loading icon assigned. This happens when details arrive, during the spin animation, and when re-showing an expanded entry. The sawblade should be optional: the UI should work without it and simply skip the spinner.

Today the code assumes `_details.Sawblade` always exists. When `DetailedData` becomes available, it calls `ShowDetails()` and then sets `_details.Sawblade.enabled = false`. The later path that re-shows details when `Expanded` is true and `_changeElementSizeAnimation` is false does the same. `DoSawbladeAnimation` rotates the icon whenever `Expanded` and `playAnimation` are both true. If a details prefab or layout has no sawblade wired up, all three places dereference null. In the first case the exception comes before `playAnimation = false`, so that flag is probably left set.

I could give the details a dummy icon, or check once and bail out of the whole method. But the sawblade is purely cosmetic, so the smallest fix is to guard each access. I will wrap the two disable calls in null checks and add `_details.Sawblade != null` to the animation condition. The details content still shows and `playAnimation` still clears. A test should expand an entry whose details lack a sawblade, feed in `DetailedData`, and check that no exception is thrown and the details appear. A second test should confirm the spinner still rotates and is then disabled when the sawblade is present.